The signature-control wrapper methods (open PDF, save-as, get signature count) declare a throwaway local, assign the vendor call's result to it, and then ignore it or just return it. Tidy these so each method is a direct call, without changing behaviour.

Right now IOpenPdf and ISaveAsPdf set `int dref = 0`, store the return of axHWPostil1.OpenFile or SaveFileAs in it, and never read it. IGetSignatureCount does the same with DocumentOutlineCount and then returns dref. The parallel wrapper around axBJCAPdfSeal1 has the same pattern with `res = -1`. The initial values are overwritten before anyone reads them, so the locals add nothing. I'll call the vendor methods directly and return DocumentOutlineCount() straight away.

I'm deliberately not starting to check the OpenFile/SaveFileAs return codes. That would change behaviour, and the meaning of their codes still needs a look. The method signatures stay void/int as they are, so callers are unaffected. I'll keep the comment noting that the count is the outline count. A test only needs to confirm that IGetSignatureCount still passes through the control's value unchanged.